The entry list page has several loose ends. A closed page stays subscribed to its input's state changes. A search over a list holding exactly one entry never checks that entry. The auto-format progress dialog is never released after it closes. Auto-formatting a column with no distinct values still creates formats. Each should behave correctly without leaking or giving wrong results.

In Dispose, ClosePump detaches the page's output from the shared pump, but the handler ReceivedStateChanged stays attached to this.Pump.Input.StateChanged. The input would then keep the disposed page reachable and call into it. I unsubscribe it right after ClosePump, before the child controls are torn down. The search routine computes max as EntryCollection.Count - 1 and returns false when max <= 0. That wrongly treats a one-entry list like an empty one, so I change the guard to max < 0. In the auto-format path, the progress form is shown modally, and ShowDialog does not dispose the form when it closes, so I dispose it afterwards. The completion handler probably still reads from it while the dialog is open, so disposing only after ShowDialog returns should be fine.

The formatting loop increments count, adds the format, and only then compares count == limit. When limit is 0 the check never matches, so it runs through the whole palette. Moving the check to the top of the loop body still stops at the cap and also covers zero. The loop still ends when the palette runs out, and TransientFormattingChanged still fires afterwards. Tests should pin down that a single-entry list is searched, that zero values produce no transient formats, and that a closed page no longer receives state changes.